On the new-candidate form, the scoring area only scrolls vertically. If it is narrower than the scoring panels for the selected scoring type, their right-hand part is cut off and cannot be reached, especially under Mono. The area should also scroll horizontally, so that every field of any panel stays reachable and the form stays usable at small sizes.

Right now each scoring panel (visokoVisoObrazovanie, stranskaDiplomaPred2007, megunarodnaMatura and the others) is docked to the top of pnlBodiranje and starts hidden. When a type is chosen, the visible panels' heights are summed, and that sum goes into AutoScrollMinSize with a width of 0. The comment already notes that Mono gives no scroll bar for top-docked panels, which is why the minimum size is set by hand. Because the width is 0, nothing asks for a horizontal scroll bar. Docking stretches each panel to the container's width, so when pnlBodiranje is narrow the fields on the right are clipped.

My fix is to record the widest panel in a field during the setup loop that walks the `all` array. I read Width before setting Dock = DockStyle.Top, because the designer width is the one the panel's contents were laid out for. That maximum then becomes the width passed to AutoScrollMinSize. Taking the maximum over all panels, rather than only the visible ones, keeps the horizontal extent stable when the type changes. A test should check that with a narrow container a horizontal scroll bar appears and the right edge of the widest panel can be reached, and that the vertical extent still follows the visible panels.